In the DialerClient forms, the docked button strip at the bottom is named "panelBotton" throughout. The misspelling is in the field declarations, the designer-generated code, and the control's Name property. Because the list and detail ancestor forms expose it as protected, every derived form carries the typo too. Anyone who searches for "bottom" misses it, and new code keeps copying the wrong spelling. I want the panel to be called "panelBottom" consistently across all forms. Layout, docking, sizes, tab order and button placement must stay exactly as they are.

The list ancestor form creates a panel, declares it as protected "panelBotton", and docks it to the bottom at 578 by 29. It holds buttonAdd, buttonEdit and buttonDelete. It is added to the form's Controls after panelBack, and its Name property is the string "panelBotton". The detail ancestor form follows the same pattern with buttonOk and buttonCancel. The problem is only the spelling. Nothing is wrong with behaviour.

The name is protected in both ancestor classes, so derived forms such as FormCallScriptList use it directly. That form sets its Location and Size and adds buttonTest to its Controls. Renaming only the ancestor would break every derived form at compile time. So the rename has to happen in the ancestor designer files, in every derived designer file that touches the field, and in standalone forms like FormCallLogReportFilter. That form declares its own private panel with the same misspelling. Hand-written code-behind and any .resx entries keyed on the control name probably also refer to panelBotton, and I still need to search the whole project for them.

I'm renaming the field outright rather than adding a correctly spelled alias property over the old field. An alias would leave the misspelling in place and double the surface. The designer also regenerates InitializeComponent from fields, so an alias would not survive designer edits anyway. The runtime Name string changes along with the field. Keeping the old Name while renaming the field would leave the designer out of sync, and it would regenerate the Name from the field on the next save. Every other property stays as it is: Dock, Location, Size, TabIndex, the order of Controls.Add calls, and SuspendLayout/ResumeLayout pairing.

One edge case is any code that looks the panel up by its Name string, for example Controls["panelBotton"] or a Find call. That lookup would quietly return null (or an empty array, for Find) after the rename instead of failing to compile, so I need to grep for the string literal as well as the identifier. Serialized layout or localization resources keyed by "panelBotton" would also go stale, so I should check the .resx files for entries with that prefix.

For verification, the main check is that the solution builds with no remaining references to panelBotton. Beyond that, a test or manual check should confirm three things. Opening a derived list form still shows its buttons at the bottom. The derived forms, such as the call script list with its extra Test button, still place their added buttons in the renamed panel. The control's Name is now "panelBottom".